The managed wrapper for ON_2dPointArray, ArrayOn2dPoint, types its native pointers with an opaque single-letter type, r*. Its two pointer fields, its internal constructors, SetPointers and the local in Clone all use this name. Nobody reading or maintaining the class can tell which native structure the pointer refers to. That makes it hard to check interop calls against the native side, for example Module.ArrayOn2dPoint_Duplicate. The pointers should carry a meaningful native type name, consistent with the sibling array wrappers. Behaviour must stay exactly the same.

Today ArrayOn2dPoint keeps two unmanaged pointers, m_ptr and m_cptr, both typed as r*. The same r* appears in the constructor that takes only an argument, in the constructors that take an owner, in the one that takes handleDelete plus an owner, in SetPointers, and in the local that receives the result of Module.ArrayOn2dPoint_Duplicate inside Clone. The class summary already says it wraps ON_2dPointArray, so the pointer type is simply badly named. Why it is called r is unclear. The other array wrappers have the same problem: ah, ai, aw, ad and ae are being renamed to ON_3dVectorArray, ON_3fVectorArray, ON_ArrayOnMeshFace, ON_4dPointArray and ON_4fPointArray.

I will rename the type to ON_2dPointArray at every use site in this class. I am not adding a typedef or alias. An alias would keep two names for one native type, and the sibling classes are switching to the direct name anyway. The change should be purely about naming. Ownership logic stays as it is: the first two constructors set m_handleDelete to false, the handleDelete constructor stores whatever it is passed, and Clone still passes true for the duplicate. The subclasser constructor keeps nulling both pointers.

The native struct declaration itself must now be called ON_2dPointArray. So must the signature of Module.ArrayOn2dPoint_Duplicate and any other Module function that takes or returns this pointer. Other partial parts of ArrayOn2dPoint, and any class that builds one from a raw pointer, probably still say r* and need the same rename. Because this is a type-name change only, the real test is that the project compiles. Beyond that, a test should confirm that Clone still returns an independent copy with the same count.